The physical control protocol has no single way to say whether a control request is well formed for the route it arrives on. A caller can send a drive with no speed step, a function press with no function number, a train action with no train, empty ids, or a negative or non-finite offset, and nothing rejects it up front. We need one request-level check that matches each control path to the fields it needs. The schedule and hardware-runtime protocols are getting the same kind of check.

Today PhysicalControlProtocol only classifies paths, with helpers like IsPositive, IsSafety and the report-restricted check, and derives an action name from a path. It never looks at the request body. I want a ValidRequest(request, path) that returns false when the request is unusable. It should follow the shape of the schedule check I'm adding alongside. First, the request must carry a startup scope with an ExpectedSessionId, and that scope must itself pass PhysicalStartupProtocol.ValidRequest against the startup read path. I reuse that check so the scope rules live in one place. Then, for every id that is present, Guid.Empty is refused. An offset must be finite and not negative. SpeedStep and Function are bounded by MaximumSpeedStep and MaximumFunction, and both assignment generations must be at least zero.

The per-path part is a switch. Read and stop-all act on no train, so they pass once the common checks hold. Every other path must be a positive, safety or TrainLapProtocol physical path and must name a train. Drive also needs a speed step, function needs a function number, and report-restricted needs the report. An unknown path is rejected. Tests should cover each path with its required field missing and then present. They should also cover the bounds at 0 and at the maximum, plus one over the maximum, an offset that is NaN, infinite or negative, an empty id, and a null startup session.